This test-sequence class relies on constants and result codes (test results, loop stop flag, result codes, module number, busy status) that the project no longer gets from shared libraries. It should build on its own, and the result bytes it reports must stay the same.

The sequence code uses names such as TEST_RESULT, LOOP_ACT_FLAG, RESULT_CODE, TEST_MODULE_NO and a BUSY command status. These probably came from shared definition namespaces that sibling sequence files are also dropping. I could add a new common constants file. But each sequence uses only a small, sometimes conflicting set of values, and the sibling classes are getting their own Definitions regions. So I give this class a private region too, holding only what it uses. The values must match what the shared definitions provided, since they end up in ErrCodeOption.

One edge case: NO_ERROR and ERR_VERIFY are both 0x0000. That is fine for an enum, but any switch over TEST_RESULT can't list both as cases, so the switches still need a look. The int BUSY constant and TEST_RESULT.BUSY do not clash, because they live in different scopes. A test should pin down that a build succeeds and that the bytes reported for write failure (0x03), busy (0x40), busy-on-write (0x43) and not-supported (0xFF) are unchanged, along with the 0x11 stop flag and module number 0x4E.